The map menu tests do not cover two flows. One is going back from the map to the garage (the moto selection screen). The other is playing a mode picked on the all-modes selection screen when story mode is off. A regression in either would go unnoticed, so both need tests.

This test class already opens the map through helpers. There is `OpenMap()`, which returns a `Session`, and an overload that takes an existing `Session`. A nearby test checks that the chosen game mode and weather reach `Configuration.Instance`. Nothing yet exercises the back path out of the map. Nothing covers the non-story route either, where `Main.Instance.TestStoryMode` is false and mode selection probably goes through the `UiModeSelectionAllModes` screen. I'm adding two facts. The first calls `UiMenuMap.OnBack`, waits, and asserts that the only open GUI is `UiMotoSelection`. Checking the whole `GuiManager.Instance.Guis` name list also catches screens left behind.

The second has to turn story mode off before opening the map, so it builds the `Session` itself and uses the overload. It calls `UiModeSelection.goTwoWay` and checks that the `_selected` marker under `_buttonTwoWay` is active, which pins the visual feedback. Then it calls `goPlay`, waits, and asserts that the active scene is `SceneInGame` and that the configured mode is `TwoWay`. I still need to check whether `TestStoryMode` is reset between tests, so it doesn't leak into other tests.